The severity passed to `Messages.Handle` is written `Messages.Type.WARNING`. That all-caps style clashes with the PascalCase naming used for members elsewhere in the library and in normal .NET code. It shows up in every entity parser (IfcActuator, IfcActorRole, IfcSIUnit, IfcMirroredProfileDef, IfcLagTime and more), so it spreads to anyone who reads or copies that code. The warning severity should be spelled `Messages.Type.Warning` everywhere, and every parser should use that name. The library must still build, and the parse-failure warnings must behave exactly as they do now.

In the IfcActuator reader, each field is pulled from `data` by index, with "$" as the fallback when the index is past `data.Count`. Each field then goes through `ImportIO.TryFromIfcString`. When a parse fails, the code sets `item` to false and calls `Messages.Handle(Messages.Type.WARNING, ...)` with a text such as "IfcActuator #id : Cannot parse Entry<IfcId> from ...". It then substitutes an `Entry` built from `DataEntry.Null` and `IfcId.Null`, or `IfcActuatorTypeEnum.NULL` for the last field. The readers for IfcActorRole, IfcSIUnit, IfcMirroredProfileDef and IfcLagTime follow the same pattern, although their locals and formatting differ.

The only problem is the name of the severity member. `WARNING` reads like a constant from another language's style guide. The rest of the API is PascalCase, so the enum member should be `Warning`. The message texts, the fallback entries and the false result stay as they are. Only the identifier passed as the first argument changes, so nothing the parsers do at runtime changes.

I could keep `WARNING` as an obsolete alias next to `Warning` and migrate callers over time. I would rather not. The call sites all come from one template, and keeping two names for one severity invites new code to pick the wrong one. Renaming the member and updating every caller in the same change keeps the vocabulary single. The compiler then catches any caller I miss, because a leftover `WARNING` will not build. The cost is that outside code written against `WARNING` breaks. That is probably acceptable, but it is worth noting in release notes.

The edge cases are mostly about the enum's name being observable. If anything formats a message by calling `ToString()` on the type, for example a console prefix or a log sink, its output changes from "WARNING" to "Warning". That code still needs a look, and so does any test that compares log output as strings. The other members of `Messages.Type` probably have the same all-caps form. They should be checked and renamed the same way, or left alone on purpose, so the enum does not end up half converted. The `NULL` members on IFC enums such as `IfcActuatorTypeEnum.NULL` are a separate convention tied to the schema, and I leave them untouched.

Beyond the files already in view, every generated entity reader in the Ifc4x3Add2 namespace that reports parse failures has to switch to `Warning`. Whatever generator or template produces these readers needs the same update, or the old name will come back the next time it runs. The definition of `Messages.Type` itself changes along with them. A project-wide search for `Type.WARNING` should come up empty afterwards.

A test should feed a malformed field to one reader, IfcActuator for example. It should check that `Messages.Handle` receives `Messages.Type.Warning` with the unchanged text "IfcActuator #id : Cannot parse Entry<IfcId> from ...". It should also check that the returned flag is false while an object is still produced with the null fallback. A second case should give a short `data` list so the "$" default applies, which pins down that missing trailing fields behave as before.